Clearing a story stage does not advance the Adventure achievement. Afterwards the achievement page's first entry should read "Adventure 1" with progress 1 of 10. Players should see stage clears count toward achievements, and the story-stage test should check that this happens.

Today the story-stage test, AStoryStageWonFromTheMapPaysItsRowsAndOpensTheNext, wins the first stage from the map by frames. It checks that the stage rows pay out and that the next stage button opens, and then it ends. Nothing checks whether the clear moves the Adventure achievement (DB_achievement_mission row 5). The server side probably needs to accumulate that mission on a story clear and send the progress back, so the lobby's achievement page shows it. A nearby test now uses Harness.EnterLobby and posting missions, so the achievement plumbing is being worked on across files. The counting itself still needs a look on the server side.

I want the test to go through the real UI rather than read the account directly. After the map checks, it opens the achievement page from the Lobby with OnClickAchievement, switches to the achievement tab, and takes the first ItemAchievement under the list scroll, including inactive children. It then asserts the name, the accumulated value and the max value as one tuple: "Adventure 1", "1", "10". Doing this pins down both the row order and the text the player sees. I will also update the test comment so it says the clear counts toward J53.